Building the list of labor pools crashes when the underlying queries fail. If the labor pool query returns nothing, or the per-pool work center lookup lacks its expected tables, the code throws instead of continuing. The wanted behaviour is an empty list, or a pool with no work centers, rather than an exception that takes down callers.

The method reads dataSet.Tables[0] unconditionally. The comment beside it already admits that when GetAllLaborPools fails, the DataSet has no tables and the indexer throws. Inside the loop, GetAllWorkCentersForLaborPool is called with schedules requested. The code then reads wsToLP.Tables["WorkstationToLaborPool"].Rows directly. The string indexer on a table collection returns null for a missing name, so a failed lookup produces a null reference there. The "MasterScheduleWorkstations" table is also read later without any check that it exists.

I want to guard these reads where they happen rather than wrap everything in a try/catch, which would hide real errors and drop every pool. At the top I check Tables.Count > 0 before touching Tables[0], so a failed query yields the empty list already created. For each pool I require both named tables to be non-null before looking at rows. A pool whose lookup is incomplete then just gets no work centers, and the other pools are still processed. The comments need rewording to match this. A test should feed an empty DataSet and expect an empty list. It should also give one pool a work center set missing "MasterScheduleWorkstations" and expect that pool to come back without work centers and no exception.